The RSA key generator used for auto-generated keys has its two keys the wrong way round. What it hands out as the public key contains the private parameters, and what it hands out as the private key cannot decrypt anything. The public key should hold only public parameters, and the private key should decrypt whatever the public key encrypts.

In Init, RSAKeyGenerator currently sets publicKey from rsa.ToXmlString(true) and privateKey from rsa.ToXmlString(false). The boolean controls whether private parameters are included, so the two arguments are inverted. The "public" key carries the full key pair, and the "private" key holds only modulus and exponent, so it cannot decrypt. The fix is to swap the arguments: false for the public key and true for the private key. I'm not renaming the fields or swapping which getter returns what, because callers rely on GeneratePublicKey and GeneratePrivateKey meaning what they say.

The class is internal, so the test reaches it through reflection. It loads the type from the solderaNormalizeEncryptionCommon assembly, creates it with a non-public constructor, calls Init, and loads each XML string into an RSACryptoServiceProvider. The test should check two things. First, the public key is PublicOnly. Second, a small payload encrypted with the public key (no OAEP) comes back unchanged when decrypted with the private key. Other code that stored or consumed keys produced by the old behaviour probably needs a look.